When two admins work on the confide story pages simultaneously, the second admin's actions overwrite the first admin's edit state. The first admin's save can then land on the wrong story or fail. Each admin's open story, mode and list should belong to that admin only, so that concurrent edits save the story each admin actually opened.

On this page, _lAdvertiseValue, _insert, _id and _insertNew are plain static fields. One copy is therefore shared by every request in the app domain. If admin A opens story X and admin B then opens story Y, _id and the cached list now describe Y, and A's save acts on B's selection. The same thing happens in BrowerConfide, BrowerConfideAdmin and PostConfideAdmin with their _id and iLanguageCode, so all four pages need the same fix.

A full rewrite to instance fields plus ViewState would touch every use, and the page code probably relies on these names being static. So I keep them static but turn each one into a property that reads and writes HttpContext.Current.Session under a key prefixed with the page name, such as "PostConfide._id". Callers stay unchanged. A missing key has to read like the old defaults: null for the list, false for the bools via an is-bool check, and 0 via Convert.ToInt32 or Convert.ToInt64. A test should have two admins open different pending stories on each page, let the first admin save, and then check that the first story is renamed and the second is untouched.